Across the annexure report builders, the placeholder text written into a table when an annexure has no data sits in a shared field named TID. That name suggests a table identifier, and it reads easily as the TbID parameter beside it, but the field actually holds the "nothing to report" text loaded from tblListFill under type Opt_Annual. Some annexure methods also keep their running totals in single-letter or misleading locals. I want the names to say what the values are, so the report code can be read and maintained without guesswork. The generated documents must stay exactly the same.

Each annexure method here starts by loading the Opt_Annual entry from tblListFill with Con.ExecuteResult. It stores the result in the class-level field TID, runs its query, and fills rows if there are any. When the query returns nothing, it writes TID into the cells of the first data row from column 2 onward. ANNEXUREX and ANNEXUREXI do this for tables 140 and 141 with k from 2 while k < 6. The comparison annexure does it for table 144 over the same columns. The sales-return annexure does it for table 145 with k from 2 while k < 10. These methods take a TbID parameter, so TID sitting next to it reads like a second table id. In fact it is filler text.

The fix is a rename only: TID becomes NilText at every assignment and every TableText call that uses it, in this file and in the sibling annexure files. Those include ANNEXUREIII, ANNEXUREV, ANNEXUREVIII, ANNEXUREXVII and the XVIII builder. Because the field is shared, its declaration needs renaming too. It probably sits in another part of the partial class. I also need to check every other reader of it. ANNEXUREIII, V and VIII set the field and then call FillList, so FillList very likely reads it for its own empty case. That reference has to move in the same step, or the build breaks.

I could turn the field into a local in each method, since every method reloads it before use. The FillList pattern rules that out for now. The helper depends on the field being set first, and changing that would mean changing its signature and every caller. I could also load the text once instead of per method. That changes when the query runs, and this work is meant to be purely cosmetic, so I leave the repeated ExecuteResult calls as they are.

While renaming, I also fix the totals in the XVII and XVIII builders. XVIII uses f, h and i, and XVII uses SQTy, SNAmt and ST, where an existing comment admits that SQTy really holds registered tax. Both sum column 5 and column 8 and combine them for column 9, so I name them nTotalRegTax, nTotalUnRegTax and nTotalTax in both places. The comments that mention the old names need updating. The XVII comment about SQTy's misleading name can go entirely, because the new name makes it unnecessary.

Nothing about bounds or conditions changes. The loops keep their ranges, the table numbers stay 140, 141, 144, 145, 147 and 148, and the queries are untouched. The risk lies in any other reference to TID, for example reflection, string lookups or another partial file. The compiler will flag the direct references, but I still need to search the whole project for the old name. I must also not rename the TbID parameter by mistake.

For verification, the output documents should be byte-for-byte identical before and after. A useful test runs an annexure with no matching rows and checks that row 3, across the method's column range, contains the Opt_Annual text. A second test runs XVII or XVIII with a couple of commodities and checks that the Total row's columns 5, 8 and 9 still hold the same sums.